Validation errors for a structure's surface area and number of rooms are registered under rule names that differ from the names the rest of the app expects. Invalid input in those two fields should be reported under the matching, consistently spelled names, so errors reach the right place.

The validation rules getter adds two rules for a structure: a NullableDecimalValidationRule on Structure.SurfaceAreaStringValue and a NullableIntValidationRule on Structure.NumberOfRoomsStringValue. Both are keyed by the string form of a ValidationRuleType member, currently StructureSurface and StructureNumberOfRoom. Those keys are probably what views or error lookups use to match an error to its field. The old names don't match the field naming (SurfaceArea, NumberOfRooms), and "NumberOfRoom" is singular, so lookups by those names probably miss these errors.

Since nothing else in the code changes, I am counting on ValidationRuleType already having SurfaceArea and NumberOfRooms members. I need to confirm that. I also need to check whether anything still looks errors up by the old keys, because those lookups would silently stop matching. The value getters and the false argument stay the same for both rules, so parsing behaviour doesn't change. A test should enter an unparsable surface area and a non-integer room count, then assert that the errors are reported under the keys "SurfaceArea" and "NumberOfRooms".